The weapon scripts use throwaway or misleading local names such as g, s, dir, a and pos1, and the cylinder bomb declares a position it never uses. Readers misjudge what each value means. We want clearer names and no dead locals, with gameplay unchanged.

In the cylinder bomb's nested x/y/z loop, I see a `Vector3Int pos` built from the raw offsets and never read. The value that actually matters is `pos1`, a `Vector2Int` of x and z. Its squared length gives a horizontal distance test against the radius, which is what makes the blast a cylinder. I will drop the dead `pos` and rename `pos1` to `xzOffset` so the name says it is the horizontal offset. The other weapon scripts get the same treatment: `point`, `side`, `clusterPos`, `columnPos`, `block`.

I am keeping `magnitude * magnitude` instead of switching to `Vector2Int.sqrMagnitude`. This pass is about names only, and I don't want even a float-versus-int difference in the comparison. The comparison itself mixes `explodeRadius` and `explosionRadius`. I am leaving it exactly as it is here and will flag it for a separate look. A test should confirm that the same set of block positions is hit for a given radius before and after.